The system-log enums have been reworked. The severity level formerly called Critical is now FATAL. Operation types are now named as plain CRUD verbs, so Load, Get and Edit map onto Read or Update. This service still uses the old names, so it no longer compiles against the logging contract. Its error-logging calls need to use the current severity and operation values so that failures are still recorded consistently with the rest of the services.

Each catch block in this service writes to _repositoryManager.SystemLogRepository.AddAsync and then rethrows the exception unchanged. Four of these calls still pass OperationType.Load and DebugLevel.Critical. They cover loading the theory task, saving answers, loading the «Расчёт» task and saving answers for the «Расчёт» task. The enums now use DebugLevel.FATAL, and OperationType seems to have dropped Load, so these calls probably no longer resolve. The services being updated alongside map Load and Get to Read, Edit to Update, and Critical to FATAL. I'll follow the same mapping here, so this file becomes OperationType.Read with DebugLevel.FATAL. The messages, the SubSystemType.Server value, the exception argument and the rethrow stay as they are.

One catch is semantic. Two of these handlers log save operations, and Read is arguably the wrong verb for them. Still, the neighbouring ProtocolTesting handlers also log their saves as Read, and the old code used Read for them too. I'll keep Read and not guess at a different classification in this pass. Other services that haven't been updated yet probably need the same treatment, and that still needs a check across the solution. A test should make each failing path record a FATAL entry with the expected operation type and still rethrow the original exception.